TriangulationSource.Create loses triangles along the convex hull. The points on the outside come back with gaps at the edge of the mesh. It gets worse when the points are spread wide but lie almost on a line, such as a row of readings with tiny Y differences. A surface or contour chart built from these triangles then has holes at its rim. The result should be a complete Delaunay triangulation for any point set: every circumcircle empty of other points, and 2n − 2 − h triangles for n points with h on the hull.

Today the sweep places a finite super-triangle around the data, 100 times the larger extent (with a floor of 1) from the centre, and drops every triangle that touches it at the end. A hull edge whose circumcircle is huge, as near-collinear points give, can take in a super corner. The real triangle over that edge then never forms. Its area stays joined to a super vertex and is thrown away with it. A bigger factor only pushes the failure out to flatter inputs, and it costs precision, so I won't tune the constant.

Instead I'll treat the corners as lying at infinity, so no circumcircle of real points reaches them. In PointTester.IsInCircumcircle, any triangle with an index at or above _context.Count goes to a separate symbolic test. Real triangles use the sign of the in-circle determinant against the orientation, and a flat triangle still counts as containing everything. IsLeftOfCircumcircle must return false for super triangles, because their circles never close on the left. The factor of 100 on the size goes away. The header comment needs updating, and Forget has to clear any new cache as well.

The test should check exactly this property, not a count on a toy square. Twelve random sets of 100 points from a fixed seed cover ordinary cases. Five points spread to X = 1000 with Y at most 0.01 cover the flat one. For each triangle, no input point may lie strictly inside its circumcircle. The triangle count must equal 2n − 2 − h, with h taken from a monotone-chain hull that drops collinear points.